When a maximized window is dragged from its title area to restore it, the restored window lands away from the mouse on displays with scaling other than 100%. It should appear centered horizontally under the cursor, keeping the grab offset vertically, whatever the DPI setting.

On drag from the maximized state, the handler calls getRestaurer(window) and then sets window.Left and window.Top from System.Windows.Forms.Cursor.Position. That position is in physical device pixels, but WPF's Left, Top and Width are device-independent units. At 100% scaling they coincide, so the bug only shows on scaled displays, where the window is offset from the cursor by the scale factor. The fix is to convert the cursor point into WPF units before subtracting half the width and the click offset.

I'll get the window's PresentationSource and use its CompositionTarget.TransformFromDevice matrix, which reflects the DPI of the window's presentation source. If either is null, I fall back to the raw coordinates, so I keep the old behaviour rather than throwing. clickPoint from e.GetPosition is already in device-independent units and needs no change. A test would check placement at 150% scaling and still at 100%.